Prefab spawning across the game scripts still wraps every Instantiate call in an explicit (GameObject) cast. The cast adds noise and is redundant when the prefab field is already a GameObject. We want the spawning code to read cleanly without the redundant casts, and to behave exactly as before.

In LevelStats, both the delayed spawn coroutine and BranchSpawner clone the Spawn prefab with (GameObject)Instantiate(Spawn), then parent the clone under SpawnParent and reset its scale and local position. Unity's generic Instantiate<T> overload returns the same type it is given. If Spawn is declared as a GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. The same pattern appears in Fruit (the effect and Plus1 clones) and in Spawn (fruit and branch clones), so I am dropping the cast in all of them together rather than leaving the style mixed.

I am not changing the surrounding logic. The parenting, scale and position resets and the WaitForSeconds delay all stay as they are. The one thing to confirm is that each prefab field really is typed GameObject. If any field were a plain Object, the generic overload would return Object and the assignment would fail to compile, so a clean build is the real check here. At runtime nothing should differ. A quick play test should still show the spawner appearing under SpawnParent at the origin with unit scale.